The lookup that lists which skill value members use a given equation still reads skill templates through an older template API: a global class template list, GetMember, GetObjectList and AsStruct. It has to move onto the current template manager so the equation lookup keeps working.

Right now the iterator walks ClassTemplates.globalClassTemplates. For each template it reads "Type" with GetMember and skips anything whose type is neither the main equation name nor "EFFECT_SKILL". It then takes the "Equations" object list and yields the name of every Value.-prefixed node whose value struct has a "Key" equal to typeName. Those old accessors are being replaced. I plan to iterate TemplateManager.Default.Templates and use the indexer with null-conditional access: the Value of "Type" as a string, the Children of "Equations", each node cast as TObject, and the Value of its "Key" as a string.

Missing members come back as null, as the existing null checks already expect, so those checks keep skipping those entries. A node that is not a TObject also returns false. The yielded value becomes equationNode.Name.Name, which is probably the string inside the TName. A test should check that only templates with a matching type or EFFECT_SKILL contribute, and that only Value.-prefixed members whose Key matches are returned.